The operator tool's parameter pages show PSENSOR_RATING_LOWER on the main params page and EXT_PSENSOR_RATING_LOWER on the extended params page as raw unsigned 16-bit numbers. A lower pressure-sensor rating of -100 stored on the device therefore appears as 65436. That confuses whoever reads or edits the grid, and the CSV export has the same fault. Both fields should be shown and exported as signed values, the way the other signed constants already are. Writing back to the device must still send the same raw register value.

On the main params page, a switch decides which indices are signed. It covers FMETER_CONST_B, FMETER_EXT_CONST_B, PSENSOR_CONST_B, PSENSOR_EXT_CONST_B and VOLUME_CONST_B. Every other index is treated as unsigned from 0 to 65535. PSENSOR_RATING_LOWER is missing from that list, so a register holding 65436 shows as 65436 and not -100. I'll add it as a case and change the comment from five to six signed parameters. The extended params page takes a different path. Its load loop copies fwStatus.ExtParams[i] straight into ExtParamsDataGrid with no sign handling, so EXT_PSENSOR_RATING_LOWER at index 26 shows unsigned. The main page picks signed indices one by one. The extended loop, though, is a single assignment for every cell, so the simplest fix there is to cast each value to short. That makes every extended param signed. Values of 32768 and above in any other extended field would then show as negative. I should check whether any extended field really needs that upper range, because the test only pins down indices 1, 25, 26 and 31.

On the way back to the device, the write has to turn -100 back into 65436. The main page already does this for its signed constants. The extended write path still needs a look to make sure it handles negative cell values, and it matters more now that every loaded extended value goes through short.

For tests, I'll move the existing main-page signed check off FMETER_CONST_B and onto PSENSOR_RATING_LOWER. That means setting ihr 124 to 65436, expecting "-100" at grid row 24, written[24] to be 65436, and the CSV row 24 to read -100. For the extended page I'll set ihr 2026 to 65436, expect "-100" at row 26, and expect written[26] to be 65436. The existing checks for rows 1, 25 and 31 stay as they are.